The configuration tool hard-codes its sizes as bare numbers all through the code: 5 for the number of units, 1 for the number of radios per unit, and 1 for the number of groups. These literals sit in loop bounds, in array dimensions and in validation checks, and nothing ties them to how the arrays are actually sized. Changing the unit count or adding a radio or group means hunting down every 5 and 1 by hand, and missing one quietly breaks the generated commands. Every such loop and check should follow one shared definition of each size, with behaviour unchanged at today's values.

In this file the command-building routine walks every unit with loops fixed at 5. These loops allocate the `conf_data` byte arrays, fill `gr_r_array` and `io_array`, reset the per-radio `rf_conf` entries, compute DI addresses, and build the SI, DI and combined command tables. They also write the log with one "AD_NO_" block per unit. The three-level arrays `r_gr_array` and `gr_list_array` are walked with outer loops bounded by 1 for the radio and 1 for the group, and an inner loop bounded by 5 for the unit. The group validation rejects a group when `st > 5` or `st == 1`. The peer-walk `while (k < 5)` also has a guard, `if (k == 5) break;`, which stops it before `gr_list_array` is indexed past its end.

The problem is that 5, 1 and 1 are really three separate quantities: the unit count, the radios per unit and the groups per radio. Nothing in the code says so. A bare 1 on a radio loop and a bare 1 on a group loop look the same, and a 5 that means "units" cannot be told apart from other small counts. The project-wide fix is shared constants `CONF_NUM`, `RF_NUM` and `GR_NUM` on `Form1`. Other classes will reference them as `Form1.CONF_NUM`, and `DigitalRfParameterValues` will be sized with `CONF_NUM` and `RF_NUM`. In this file I replace each literal with the constant that matches its meaning. A bound on a unit index takes `CONF_NUM`, the outer `h` or `i` loop over radios takes `RF_NUM`, and the middle loop over groups takes `GR_NUM`.

Some literals must stay. The `j < 4` loops run over the four octets of an address, and the `j < 8` loops probably run over the eight peer DI slots. The `j < 2` loop over `rf_conf` entries also stays. I am not sure it means radios per unit, because `RF_NUM` is 1 while this loop runs to 2. Folding it into `RF_NUM` would change behaviour, so it stays as 2. The fixed `di_tcp_port_no[8]` index stays as well. The comment on the peer-walk, "total 5 item 4 times", becomes loosely stale, but it is harmless. The `cmnd_line_num` comment about 26 lines also depends on these sizes, and it still needs a look if the counts ever change.

Two spots need care because they are logic and not just loop ranges. First, the group check `st > 5` is really "more members than there are units". Tying it to `CONF_NUM` keeps it correct if the count grows, while the `st == 1` rule stays as it is. Second, the `k == 5` guard in the peer walk has to match the `while` bound exactly. If only one of the two were converted, a future change to the unit count would index past the array. Both therefore use `CONF_NUM`.

Other places change alongside this one. The companion form file's initialisation loops, the parameter-default setup, the link check box loops and the `conf_view` reallocation all move to the same constants. I still need to confirm that the array declarations themselves, such as `conf_data`, `gr_r_array`, `r_gr_array`, `gr_list_array`, the check box arrays and `ioComboBoxes`, are sized from these constants too. Otherwise the loops and the storage could drift apart again.

Testing should pin down that nothing changes at the current values. A test should run the same input before and after and confirm that the per-unit SI and DI command arrays and the log file come out identical. It should also check the group validation at the edges. A single-member group must still show the group-setting error message, and an empty group must still pass. Finally, a group that includes the last unit should still walk peers without reaching an index equal to `CONF_NUM`.